The static flags shared by the two ice bullet classes and the camera script have names like `l`, `ch` and `ve`. These names say nothing about what the flags mean. `ve` also means one thing on the bullets and something else on `MoveCamera`. That makes the turn and camera logic hard to follow and easy to break. The flags should be renamed so each one states its role: the shot is charging, the shot is returning to its start, the shot is in flight, or the camera is in centre view. Behaviour must not change, and every reader, including the tests, must keep working.

Each bullet class, `IceBul1` and `iceBulid2`, has three public statics. `l` is set by `LayLuc` and makes `Update` add 10 to `xforce` every frame, just as holding Space does. `ch` is set when a trigger hits ground, the friendly player or a Moc object. It makes the body kinematic, turns off the trail and moves the shot back to `GaC`, and it is cleared once the shot's x equals GaC's x. `ve` is set in `ban` when the shot is fired and cleared on any trigger contact. `MoveCamera` reads `ch` to pick which player's turn view to show, and reads `ve` to decide on the centre view. It also has its own static `ve`, which means "show `MidTurn`". Having two kinds of `ve` in one `Update` is the clearest sign that the names need to change.

I will rename `l` to `charging`, `ch` to `returning`, and the bullet-side `ve` to `inFlight`. On the camera side I will use `centreView`, so it no longer reads like the bullet flag. I considered merging the flags into a state enum, since charging, returning and in-flight are mostly exclusive. But the camera sets its turn flags and can still override them with the centre view in the same frame, and the existing comments describe that overlap. A pure rename keeps that timing exactly as it is. An enum would risk changing it.

`iceBulid2` uses bare `ve` in two places, in `OnTriggerEnter2D` and in `ban`, so those need the new name as well. The order of checks in `MoveCamera` must not move, because the turn2 check comes after the turn1 check and wins when both are true in the same frame. These fields are public statics, so any other script that reads them by name will break at compile time. I will search the project for remaining uses, and `manager` or the UI scripts probably still need a look. None of the values, conditions or assignments change.

`JobTests` asserts `MoveCamera.ve` after a shot, so it moves to `MoveCamera.centreView`. It should still show that firing leaves the camera in centre view. A useful extra check would be that `returning` clears once the shot reaches GaC.